Two behaviours of the client lack tests. A screen may report progress one step past its count, for example 11 of 10 on the last step. The status bar's progress bar should then simply show full and not fail. Saving a personal scheme ("保存个人方案...") over a file that already exists should ask before overwriting, and cancelling should leave that file untouched. Both need regression tests so neither behaviour can slip unnoticed.

For progress, I drive the path the content host takes when a screen reports it. I open GridScreen through the client and find the AddInContent whose AddPart is that screen. Then I call its non-public OnProgressChanged through Dialogs.Call, passing a DataEventArgs carrying ProgressData(11, 10, "加载"). A ToolStripProgressBar throws if Value is set above Maximum, so the overshoot is the real edge. I expect the handler to clamp, and the test pins that the bar, read through Replies.Get, ends at exactly 10. Whether the handler clamps today or needs a change still needs a look. The content is closed in a finally so a failure doesn't leave a screen open in the shared workspace for later tests.

For the scheme, I follow the existing "保存方案..." test. I customize, create a document from GridScreen through "新建文档...", and compute the target path with FunctionSchemeUtility.IO.GetSchemeFileName(scheme, Folder). I pre-write "kept" to that path to stand in for an operator's own scheme. Then I click "保存个人方案..." while MessageBoxes.Answer replies Cancel and captures the prompt. The test pins the exact wording "同名的方案已存在，要覆盖它吗？" and checks that the file still reads "kept". That shows cancelling really aborts the save, rather than the prompt being shown but ignored. I'm choosing Cancel over No on purpose, since that is the answer most likely to be mishandled.